The circuit tests only check that removing an element clears its grid cell and value. Removing a horizontal wire loaded from a file has no coverage. After removal, the wire's grid entry, its flag and its label should all be gone, so a deleted wire cannot linger or confuse later edits.

The existing test places a coil, removes it, and checks that its sosi entry goes back to -1 and that Calc asks for an element to be placed. Wires take a different path. They come from a "yoko" record in a saved file and are stored in yokoban and yokoflg, with a yokolbl label on PictureBox1. I want the same test to cover both kinds of removal, so I rename it and extend it rather than add a near-duplicate.

The simplest way to get a wire is to write a small file holding one yoko record plus a count block. I open it through the Open helper that the file tests now expose publicly. Opening a path under /tmp only sets the title properly if the filename is split on Path.DirectorySeparatorChar instead of "\", which matters under Mono.

The record is probably read as cell (4, 1) with index 1. After calling Remove on yokolbl 1, the test should check three things: yokoban(4, 1) is 0, yokoflg(1) is -1, and PictureBox1 has no controls left. The last check holds because the file contains only that wire.